Many source files across the slot machine popups and game component providers carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides real dependencies. The unused imports should go, with no change in behaviour.

This popup controller file, in the `Solrivex.Machines.Slots.Common.Popups.Controllers` namespace, imports `ReelEngine.Slot.GameComponents`, `Solrivex.Machines.Slots.Common.Popups.Controllers.Common`, `Solrivex.Machines.Slots.Providers` and `ReelEngine.Common`. As far as I can tell nothing in the body resolves a type or extension method through them. The same thing shows up in several provider and game-specific files, such as Game91 and Game153, so I'm doing one cleanup pass across all of them rather than fixing a single file.

I'll delete only the directives that aren't used. I won't reorder or consolidate the rest, so the change stays small and easy to review. The real risk is an import that only pulls in extension methods or one type used in a single place. Removing it there would break the build, or worse, make a call bind to a different overload. So for each removed namespace I still need to confirm nothing depends on it. I'll lean on the IDE's unused-import analysis and then run a full build. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and the existing tests still pass.